The sub-form's initialisation code picks its behaviour by comparing `type_` against bare integers: 3, 4, 5, 6, 7, 11, 12, 15, 16, 17, 19, 13, 14, 22 through 30, 35, 60 and 63. A few branches already use named type constants, so the same chain mixes names and numbers. A reader can't tell which screen a branch belongs to without cross-referencing, and a typo in a literal would compile silently. I want every type check in the init chain to read by name, with no change at all to what any form type does when it starts.

Right now the init method reads the soft labels for the current type and then runs a long else-if chain on `type_`. Most arms compare against raw numbers. Type 3 rebuilds the main menu. Type 4 builds the season-off menu, with an extra entry when `Config.DEBUG_CMD` is set. Type 15 lays out the manual page. Type 19 plays BGM 4 and records the clear point. Types 27, 28, 29 and the dismissal type copy the member roster into `ary1`, and 28 then handles the bench case. Type 60 shares an arm with `TYPE_TENANT_VAC`. Interleaved with these are arms that already use names, such as `TYPE_MEMBERINFO_DISMISSAL`, `TYPE_MEMBERINFO_EXPLAIN_P`, `TYPE_MATCHNEXT`, `TYPE_TENANT_VAC2` and `TYPE_TENANT_LVUP`. The inconsistency is the problem. The numbers carry no meaning, and a condition like `type_ == 27 || type_ == 28 || type_ == 29 || type_ == TYPE_MEMBERINFO_DISMISSAL` hides the fact that all four are member-info variants.

I'll replace each literal with the named constant for that form type. The key word is exact: a single mismatched value would silently send a screen into the wrong branch. So for each name I use, I need to confirm it resolves to the same integer the literal had. That matters most for grouped conditions: the 24/25 fade pair, the 27/28/29 member-info group, and 60 paired with the tenant-vacancy type.

An alternative would be converting `type_` to an enum or switching the chain to a `switch`. I'm not doing that. `type_` is an int passed through constructors like `new SubForm(5, ...)` and compared in several other methods, so changing its type would ripple everywhere. The named constants already exist as the pattern in this class, so extending that pattern is the least disruptive option. I'm keeping the branch order and the odd `} else` / `if` line breaks as they are, so the control flow stays visibly identical.

Some things are deliberately out of scope. The arguments to `AddMenu` (3, 4, 5, 21, 22, 25 and so on) are menu ids, not form types, so they stay as numbers. The same goes for the event flag numbers passed to `ChEventFlg` and the BGM id. Empty arms like types 6, 13, 17, 23, 30, 35 and 63 still need to stay as explicit no-ops. Otherwise a later else-if could start matching them differently.

The same literals appear in the sibling form files: the update/key handling, the draw method, and the menu drawing. For consistency, and to avoid one file saying 3 while another says the main-menu name, those comparisons and the `new SubForm(n, ...)` pushes should get the same names. I still need to check the long right-key condition listing 3, 4, 5, 6, 7, 12, 11, 9, 10, 8, and the comments that mention "type 16" or "type 21" by number. Those comments should probably be reworded so they don't drift from the code.

There is no behaviour to test beyond sameness. A useful test pins each constant to its former integer value, so a future renumbering shows up immediately. For a sample of types, it should also check that init produces the same `menus_` contents as before: the main menu with entries 0–5, the game menu with and without the event flag, and the system menu. The member-info group should still populate `ary1` from the roster for 27, 28 and 29.